When an exception raised inside an Ems loop (an enumerated loop or an index loop) is handled and published, the loop variable appears in the published details for the first iteration only. After the first handled exception it disappears for the rest of the loop. Every handled exception in a loop should report the current loop variable and its index.

At present LoopIndexer creates its ObjectReference as a local in each constructor and adds it to _localObjects. After that it only touches the collection when the loop ends: when the advance returns false it calls RemoveValues(this). Handling an exception clears the local objects, so the loop index entry is gone after the first handled exception and is never put back. The second exception in the loop, for example at CurrentIndex=1, is published without it. LoopEnumerator has the same flaw, so both classes need the same fix.

I'll keep the reference in a field, _reference, and assign it in both constructors. On every successful advance I check FindObject(this); if it returns null, I add _reference back. I'd rather reuse the stored instance than build a new ObjectReference each time, because the name and flags are already set on it, and the FindObject check keeps me from adding a duplicate when nothing was cleared. The end-of-loop removal stays as it is. The test should handle and publish an exception on each of two iterations and assert that the last published text still holds the loop entry with the later index: "[Current Index]=2" for the enumerator and "CurrentIndex=1;" for the indexer.